Clicking the ribbon's Delete Scan Profile command in the main window does nothing, because the form never resolves the toolbar's delete item. Deleting a scan profile from the ribbon should remove that profile from the current scanner's profile list, as the button promises.

In the main form's item lookup, the DeleteScanProfile case passes DeleteScanProfile through to expressScanProfileToolbar.GetBarItem unchanged. Whatever the toolbar returns, null included, goes back to the caller. The toolbar probably doesn't map the ribbon identifier to its delete item; it knows that item by its own identifier, ID_SCANPROFILE_DELETE. So the lookup likely yields null, and a click on Delete Scan Profile reaches nothing. The fix is to ask the toolbar for ID_SCANPROFILE_DELETE. I'm choosing this over adding a ribbon-identifier mapping inside the toolbar, because the toolbar already owns that item under its own ID.

The neighbouring DeleteScanProfileButton case also relies on the toolbar, and it still needs a look to confirm it resolves the same item. A test should save a new profile, make it the job's default, click DeleteScanProfile, and assert the name is gone from GetScanProfileNameList for the current scanner.